On the team dashboards, tapping a status tile such as Completed, Evaluated or Not Attended sometimes opens the wrong list. It can show the supervisor's own results or an empty page instead of the team members in that status. Each tile should reliably drill down to the team members for the selected assessment and status.

In this page model's init, after it reads marketId and sets ISSELFEVALUATION to "Y", it calls GetuserPrivilegeDetails without awaiting it. That method is declared async void, so init carries on into the UserProfileViewModel branch and the rest of setup before the privilege details have loaded. What the dashboard and its drill-downs do next then depends on which finishes first. I'll make the method return Task and await it at the call site. That fixes the ordering and also lets exceptions reach init's try/catch instead of escaping an async void. Firing it off and checking later would keep the race, so that's not an option.

The same pattern exists in a sibling page model, which needs the same fix. A third one probably shouldn't call the method at all and needs a look. The tile handlers also probably need to store the STATUS preference for Not Attended, Evaluated and Not Evaluated. Tests should tap Completed/Evaluated tiles after picking an assessment and assert the team member list appears, not My Results.